When velocity is read for a step, the first vertical layer of each component (X, Y and, for newer velocity file versions, Z) is skipped. The bottom layer goes missing from the results. Every layer should be read, so velocity profiles are complete and correct.

In this branch, the velocity block is read one component at a time with GetData. The second argument is the starting layer, and each call passes 1, running up to m_KC with a step of 1. The comment even says that starting at 1 skips the first layer. The Z component is read only when m_Ver_VEL is greater than 101. All three calls have the same off-by-one, so layer 0 is never read for any component. Changing the starting index to 0 for all three fixes this in place. I would rather do that than adjust a layer index somewhere downstream.

I need to check that GetData treats k0 as inclusive and m_KC as exclusive, or the loop could overrun. I also need to confirm that the file really stores m_KC layers per component, because if it does, starting at 1 would also leave the buffer position off by one layer for each component that follows. The comment should be updated to match. A test should read a file with known layer values and check that layer 0 and the last layer come through for VelX, VelY and VelZ, the last when m_Ver_VEL is above 101.